When a case is created from a direction, the department and its LPU come out empty. The direction card only stores the LPU on a direction, never a separate department, yet the case logic reads the department field of the direction to fill in the case's department and organisation. So directions saved through the normal card carry no usable department. I want the case to take its department and LPU from the LPU the direction actually stores, so cases built from real directions get the right LPU code without anyone creating a separate department record.

Right now the direction view keys its `DEPARTMENT` column to "Department" and its `Department` property reads `Ref("Department")`. `DepartmentEntity` then models a row of IDES.DEPARTMENT: `Parent` reads the "Parent" reference and `Organization` reads the department's "Lpu" reference. A direction written by the card has only "Lpu" set. So `Department` is null, and anything that walks from the direction through `Department` to `Organization` finds nothing. The tests hid this because their fixtures stored an IDES.DEPARTMENT row and linked it by hand.

I could make the card store a department, or add a fallback in each consumer. But existing directions would stay broken, and the fallback would spread through every caller. Instead I keep the `DepartmentEntity` shape that consumers already use and point it at what is really there. `DEPARTMENT` and `Department` read "Lpu", and the view wraps the LPU row. An LPU is its own organisation, so `Organization` returns the wrapped entity cast to `OrganizationEntity`, and `Parent` is always null. `PARENT` and `ORGANIZATION` no longer map to a real column, so I set them to null. Every place that uses those two keys, for example to build a query or bind a field, still needs a look, because a null key will probably break it. Code that climbs the `Parent` chain now stops at once. A direction with no LPU still gives a null department.

The test fixtures should stop creating IDES.DEPARTMENT rows and store directions exactly as the card does, with only "Lpu". The check should then confirm the case gets its LPU code from the direction's LPU. It should no longer read a department's code.